AI tactics mirror left and right, so players sent "Left" go to the wrong side and defenders take the wrong spots. Also, a Strength power-up whose fire burns out without a shot should still leave the slot empty. Both need fixing and covering by tests.

In the tactic destination code, objLeftPosition is Vector3.Cross(Vector3.up, forward). For a +z facing that gives +x, which is the right side, not the left. So every Left/Right tactic is mirrored. The fix is to swap the two signs. I don't want to patch individual callers. An AITests case should pin this down: Left from a +z referential at (10, 20) lands at (-2, 0, 20). Fixing this moves defenders, and a PlayTests check should confirm that a fielder farther than Mid from the ball defends 1 along x from it.

With guards now standing in front of the barrel at x 0, the Strength test can no longer shoot from (8, 0, 21) facing +z. The guard is probably in the way. I'll place the player at (3, 0, 28), beside the right team's barrel. Then I'll turn it to face +x with a brief stick input before giving the ball. I also want to cover a case that is untested today: a second Strength picked up and used, then left unshot. After waiting 4.6, longer than the 3.8 used for the shot, the fire should be off and CurrentPowerUp should be Empty. Whether the power-up code already clears the slot on timeout still needs a look.